The query-assignment response message and its builder refer to state that neither of them declares: the shared default instance, the parser, the assignment list, the status, the cached initialization flag and the builder's own tracking state. As a result, the class does not compile. The message needs to build again and behave like the other response messages: empty assignments by default, no status, and merging the default instance changing nothing.

The methods on QueryAssignmentResponse and its nested Builder already read and write DEFAULT_INSTANCE, PARSER, assignments_, status_ and memoizedIsInitialized. Builder.mergeFrom and its relatives also use bitField0_, assignmentsBuilder_ and statusBuilder_. None of these is declared anywhere, so the compiler fails on every use. The constructor comment already says what memoizedIsInitialized holds: -1 means not yet computed, isInitialized then stores 1, and 0 is never written. So that field has to start at -1. The repeated field has to start as an empty list, so a fresh message or builder has no assignments rather than a null.

I am declaring the fields at the top of each partial class and not reshaping the methods around some other storage, because the methods already agree on these names and types. I make them internal, probably so that the other partial parts and related code in the assembly can reach them. The same gap exists in SendMessageResponse, AckMessageResponse, AckMessageRequest, Subscription and QueryRouteResponse, so I am fixing those the same way to keep the messages consistent. I still need to confirm two things. First, no other partial part of these classes declares the same fields, because that would be a duplicate-member error. Second, DEFAULT_INSTANCE and PARSER are actually assigned during static initialization. A test should pin down that the project builds, that the default instance has an empty assignments list and no status, and that merging the default instance leaves a builder unchanged.